The event scene scripts pass bare numbers to createScenarioEventCharacter and setDirection, for example storyOsushi with 2,1 or setDirection(0). A reader cannot tell which number picks a character and which picks a facing. It is also easy to flip a 0 and a 1 by mistake. I want these calls in the stage event scripts to name the character and the direction they mean. The cutscenes must play exactly as they do now, with the same characters facing the same ways at every step. This is a readability and maintenance change, not a behaviour change.

In this stage's event script, every character is spawned through Module_ThisGame.createScenarioEventCharacter. The last two int arguments are a character id and a facing. Each character is later turned with setDirection on its EventScene_Character. Both are raw literals everywhere. Rumia is spawned with 0,0, Osushi with 2,1 or 2,0, Gonza with 4,0, and Nezu with 5,1. Facing changes run through setDirection(0) and setDirection(1) across eighteen cases, from 180 up to about 530. To know what 1 means you have to know the convention by heart. From how it is used, 1 seems to be left and 0 right, but nothing in the file says so.

I will replace these literals with named values cast to int: (int)CHARACTER_LIST.RUMIA, OSUSHI, GONZA and NEZU for the ids, and (int)DIRECTION.RIGHT and LEFT for facings. The Stage001 and Stage004 scripts get the same treatment, so the names read the same in every script. Because the method signatures still take int, a cast keeps every call site compiling without touching Module_ThisGame or EventScene_Character. Changing the signatures to take the enums would be cleaner. But it would force every other caller to change at the same time, and some ids still have no clear name. The cast is the smaller step.

The whole point is that behaviour stays identical, so each replacement has to map to the same number it replaces. RUMIA must be 0, OSUSHI 2, GONZA 4 and NEZU 5. RIGHT must be 0 and LEFT 1. I need to confirm the enum definitions give exactly those values, either explicitly or by member order. Where a spawn facing is immediately overridden, I keep both values as they are and don't tidy anything. Nezu at step 500 is created LEFT and then set RIGHT. Osushi at 180 is created LEFT and set LEFT again. The odd double setOrderInLayer on Osushi stays too. Per-site values also differ between scripts. Nezu spawns with 1 here but with 0 in Stage004, so I translate each site on its own and never copy from one to another.

Some ids I leave numeric for now: 8 for storyFlush, 9 for storyKuma, 10 for storyBox, and 1 for storyBunapi and the three Bunapies. The Bunapi case is ambiguous, since this script spawns storyBunapi with id 1 while Stage004 spawns its storyBunapi with 6. I don't want to invent a name that might hide a real difference. These still get DIRECTION names for their facing arguments, since that mapping is unambiguous.

Other event scripts that are not part of this pass probably still use literals, and they'll need the same conversion later. Wherever the enums are declared, they have to be visible to all these EventScene subclasses. The character id presumably indexes a prefab table inside createScenarioEventCharacter. That table's order should be checked against CHARACTER_LIST so the names stay true if someone reorders either one.

A test should pin the underlying values: DIRECTION.RIGHT equals 0 and LEFT equals 1, and each CHARACTER_LIST member equals the literal it replaced. That turns any later reordering of the enums into a visible failure. Beyond that, the useful check is playing through the cutscene at the same event counts, such as 180, 320 and the recreation around 430 to 500. The same sprites should appear at the same positions with the same facing as before.